Version strings are compared as decimals, and that ordering is wrong once a later part reaches two digits. "17.05.10" comes out below "17.05.9", and "2.10.3" becomes 2.103. Version checks then pick the wrong version as current. Comparisons need to follow the numeric order of each part.

Today VersaoFormatada keeps everything up to the first dot as the integer part. It then strips the remaining dots and glues the digits after it together, so "1.2.3" is 1.23. That is fine only while every part after the first has one digit. Once a part has two digits, "17.05.10" gives 17.0510 and "17.05.9" gives 17.059, and the ordering flips. I'll keep the decimal representation, because callers probably compare VersaoFormatada numerically. I'll pad each part after the first dot to two digits before concatenating. Splitting into an integer tuple would change the property's type, so I'm not doing that.

Padding to two digits assumes no part exceeds 99. A three-digit part would still misorder. "17.02" stays 17.02, and a version with no dot still throws, as before. The same logic is duplicated in the Rep domain and repository entities, so they need the same fix. Their doc comments also need updating. Tests should pin 17.02, the 17.05.10 > 17.05.9 ordering, and the repository's expected current version, now 17.0501.